The messaging code that loads mail threads and their messages no longer builds against the current shared utilities. The sorted-insert helpers it uses for the shared mail thread list and for each thread's message list now want an explicit duplicate-handling choice. The thread-cancel check now hands back its user-cancelled flag differently. Please bring these calls in line without changing behaviour. Every caller must still share one thread object per thread with a single message list, and messages must not appear twice after a full load or an incremental refresh.

This file adds mail threads and messages to sorted lists through InsertSorted. It uses it in four places: the shared MailThreadList, the message list filled on a thread's first load, the temporary list built for an incremental refresh, and the thread's MsgList when one message is added under msgList_lockObj. Each call passes only the item or list and a comparer, either NORMETOObject.CompareId() or CompareIdentifier(). The completion handler also calls ThreadWrapper.cancelled(procWrap.threadWrap, ref cancelledByUser). That form no longer matches the shared helpers, and the code around these calls is otherwise fine.

The sorted-insert helpers now take an explicit boolean after the comparer, as ValneVo.InsertListIntoSortedList already does elsewhere with false. The cancel check now returns the user-cancelled flag through an out parameter. I think the cleanest fix is to update the call sites rather than add wrappers or overloads that hide the new argument. The choice about duplicates then sits in each call, where it can be read.

The value I pass matters most for the thread list. The comment above that call says a thread already in the shared list is looked up and reused. The code depends on InsertSorted returning false when a matching id already exists, and then uses search_getFirstMatching to fetch the existing RALNEDORMessageThread. So the flag must keep duplicates out, and I expect false does that, as in the ValneVo call. I still need to confirm what false means in the helper's definition before I rely on it. The three message-list calls need the same no-duplicates behaviour. A refresh that overlaps messages already held, or a single message added twice, must not leave two entries with the same identifier in MsgList. Using false in all four places keeps things consistent.

For the cancel check, switching from ref to out is a signature change only. cancelledByUser is still set to false before the call, which is harmless, and the later test of !cancelled && !cancelledByUser && !error stays as it is. Other callers of InsertSorted and ThreadWrapper.cancelled across the project probably need the same update. I should search for them rather than assume this file is the last one.

A test should add a thread whose id is already in MailThreadList and check that the existing instance comes back and the list length does not change. It should load a thread's messages, add one of those messages again, and check that MsgList still holds one copy. It should also run an incremental refresh that returns messages already present and check that no duplicates appear. Finally, it should cover a cancelled run, a user-cancelled run and a completed run, and check that the handler branches correctly for each.